The pipe insert-length settings form is hard to read and maintain. Many local variables carry placeholder names such as flag, num, num2, num3, text2, list2 and list3, and the same name means different things in different methods. Readers have to trace each use to learn that one value is a row index, another a pipe size, and another a checked count. I want these locals renamed to say what they hold, so the tree-building, grid-filling, check-state and cell-clearing logic can be followed and changed safely. Behaviour must stay exactly the same.

Across the form, locals get meaningless names that shift meaning from method to method. In the constructor, flag records whether construction finished so the finally block can call base.Dispose(true). In SetTreeNodes, flag decides whether a folder gets its own TreeNode, while num and num2 are the length of levels and the loop cursor over it. In SetList, num is a pipe size taken from list3, num2 is the index of a newly added column, num3 is a new row index, and text2 is the "-" placeholder whose cells are made read-only. In the delete-cell handler, num7 and num8 are sizes, num3 and flag carry the flare test, num4 and num5 are saved row and column indices, and num9 is the first displayed row. The comments around this code already explain the intent, but the variable names work against them.

The cause is only naming, so the fix is only renaming: each local gets a name that says what it holds. Examples are constructed, makesNode, levelCount and levelIndex, sizes and size, columnIndex and rowIndex, noValueMark, translatedName and baseName, selectIndex, checkedCount and uncheckedCount, isChecked, allSiblingsChecked, isFlare, rowSize and connectName, firstRowIndex, and rootIndex, leafIndex and itemIndex in the loop that checks ancestor nodes. I could also tidy structure that the code invites me to touch. The flareValue int only exists to feed a bool. The empty for initializer and the stray parenthesis in the levels condition look odd. The int[] array in the expand handler is always one zero element, so its loop branch never runs. I leave all of these alone. A rename-only pass can be checked by reading, while any structural change would need its own reasoning and testing, and that belongs in a separate change.

I have to watch for collisions. These names are local, but several methods declare more than one local, and the new names must not clash with other locals in the same scope or with fields. In the delete handler, rowIndex and columnIndex live inside the restore loop, and firstRowIndex sits at method level, so they are distinct. I also need to check that no other local in that method is already called size or connectName. In SetList, columnIndex and rowIndex sit in separate blocks, and size is declared inside the inner for loop, so there is no clash with the outer names. In GetDisplayConnectName and GetReverseDisplayConnectName I keep text, because it is the stripped key used in Replace, and I rename only the looked-up value. Every use of a renamed variable has to change with it, including uses inside compound conditions such as the ContainsKey lookup on sizes[i] and the FirstDisplayedCell bounds check.

Some things must stay exactly as they are: the comparisons, the bounds such as l < 5 and firstRowIndex != -1, the order of checks, and the strings "-", "()", "(オス)" and "(メス)". The logic that accumulates levels, with its early break when the running sum equals level, must not move. Fields like noCheckEvent, multiSel, checkedPipes and treeViewPipeTopNodePath are not touched.

Nothing outside this file should need to change, since only locals are renamed. No signatures, fields or designer-bound members change. I should still confirm the project builds, because a missed reference will show up there as a compile error rather than as a change in behaviour.

Tests should pin the behaviour down. SetTreeNodes should, for a levels array like {1,2}, make nodes only at depths 1 and 3 and prefix flattened folder names. The grid should mark "-" cells read-only. Deleting cells should keep the selection and the first displayed row. The three-state parent check logic should still move a parent to checked or unchecked when all of its children agree.